Cost-estimation CSV loading fails with ERR_INVALID_DATA whenever a Concrete material has no column mapping. Concrete's quantity comes from geometry, so it does not need a mapped column. These loads should accept unmapped Concrete, just as they already accept unmapped None, instead of aborting.

In this loader, a material whose component/material pair has a column gets its Rate from that cell through HelpMet.ConvertToDouble. Otherwise it throws a GeneratorException with ERR_INVALID_DATA, unless the type is MaterialType.None or MaterialType.StructuralSteel. Concrete is not in that list, so a rate file with no Concrete column fails the whole load. Concrete's quantity comes from geometry, so a missing mapping here is expected and not a data error. I'll add MaterialType.Concrete to the exemptions in the else-if and leave the other checks as they are. A mapped Concrete column is still read as before.

A similar check, exempting None but not StructuralSteel, exists in the pillar, frame-support and abutment estimation loaders, so each of them gets the same exemption. I'm also changing the CsvServiceManager import to `using static`, because it is a type and not a namespace. Tests should pin down three cases: an unmapped Concrete row loads without an exception, a mapped Concrete column still sets Rate, and an unmapped non-exempt material still throws ERR_INVALID_DATA.